The sentence game scene is built with the full game controller setup, so it gets win and lose sounds, a point text, a combo counter and two finish pop-ups that it never uses. The scene then has to hide the pop-ups by hand. The scene should contain only what it needs: the controller, audio source, timer, spark and player. No leftover UI should be left to switch off.

Right now GameParts.Game builds everything in one go. It makes the controller, adds an AudioSource wired to StudyAudioPlayer, and creates the timer with its renderer and text. It also makes the spark animator and the player. On top of those it creates the Win and Lose sounds, the Point text, the ComboCounter, FinishPopUp and RankPopUp. SentenceScene's controller does not run GameMainScript's start and uses none of the pop-ups, points or combo. To cope, it deactivates finishPopUp and rankFinishPopUp after the build. That is dead UI in the scene that only has to be switched off.

I'll split Game into two parts. TimedGame builds the core: controller, audio, timer, spark and player. Game calls it, then adds the sounds, point text, combo and pop-ups on top. Other scenes keep the same objects, just created in a different order. A bool parameter on Game would be the other option, but a separate entry point reads more clearly at each call site. SentenceScene then calls TimedGame and drops its two SetActive(false) lines. It still sets timer.gameTime itself. I still need to check that SentenceGameMapScript never touches pointText, combo, the pop-ups or audioWin/audioLose, because those fields will now be null. A check should pin down that the built sentence scene has a working timer and player and no pop-up or combo objects.